After the measurement form's fields were moved into one partial declaration file, that file declares them without starting values. Every list, dictionary and stopwatch starts as Nothing, so the first Add, Count or Start throws a NullReferenceException. The Achsabsteckung arrays are Nothing too. Several settings now start at 0 instead of their intended values: the XY character limit, the stake-out determination mode, the Z display modes, and the "last value" markers for level and satellite status. I want the form to come up with the same ready-to-use state it had before, declared in one place only.

Right now this partial of frmGPS_Messung declares its state as bare fields. _GPS_Punkte, the three photo name lists, the dQ/dL/dZ stake-out lists, the five _Messung_ GNSS record lists, _GPS_Daten, _Linienerfassungen and the _PNR_gemittelte_Koordinaten dictionary are all Nothing after construction. So are both stopwatches and the three _Achsabsteckung_ arrays. Value-type fields sit at their defaults. The doc comments I left on them only record that gap ("Nothing until assigned"). They do not close it.

The working values lived in the other partial of the class. There the same members were Friend fields with initializers, inside a Namespace Global.NorbeTia block. That block's declarations are being removed so each member is declared once. Keeping both sets would be a duplicate-member error anyway. The initializers have to come across to this file, or the form loses them.

I am putting the initializers on the field declarations rather than filling things in from the constructor or a Load handler. VB runs field initializers as part of construction, before any handler code can touch the fields. This also keeps each starting value next to its declaration, where the old comments were. A Load-time setup would leave a window where a timer or event handler could hit a Nothing list. The arrays go back to an upper bound of 2, so each holds three entries at indices 0 to 2, with elements still Nothing until filled. Both stopwatches are created but not started, which matches plain construction. The comments about Nothing-until-assigned become false, so they go.

The non-zero defaults matter as much as the collections. _XY_Maximale_Anzahl_Zeichen gets 7. _Absteckwerte_Bestimmungsart gets Nord. AbsteckungZModus and AchsabsteckungZModus get DeltaZ. _letzter_LibellenWinkel_X and _Y get Double.MaxValue. _letzte_Anzahl_Satelliten_Gesamt and _letzter_Fix_Status get -1. My reading is that the MaxValue and -1 values act as "never seen" markers, so the first real reading always counts as a change and gets displayed. A default of 0 could match a genuine first value and suppress the update. I should confirm that against the comparison code. _letzter_Antennen_Status and _letzter_Daten_Status keep no initializer, as in the current declarations here. I am not changing their behaviour.

Alongside this, I am dropping the MideVo_Controls. prefix from the Item*_MideVo control types in the WithEvents block. That requires MideVo_Controls to be imported for this file, at file or project level, and I still need to check that. Any other file that referenced GeoInt_Controls helpers needs a look too; the helper module now imports MideVo_Controls. ImageButton_MideVo and the Renvaren types stay fully qualified. Designer-generated InitializeComponent code, which assigns these controls, needs a look to make sure the shorter names still bind to the same types.

A test should construct the form and check the following. Every list and the dictionary are non-Nothing with Count 0. Each Achsabsteckung array has length 3. Both stopwatches exist and are not running. The scalar defaults are exactly 7, Nord, DeltaZ, Double.MaxValue and -1. A project build also confirms that no member is declared twice across the partials.